The equipment screen's strengthen tab needs to show how much a strengthening level raises a piece's stats. The game data already holds this as a percentage of the base values for each level and slot, but the client ignores it. Right now the strengthen tab can show only costs, not the stat gain.

Today s_equip_strengthen_info reads each row into s_equip_strengthen_info_data with the costs, gold, item and itemquantity, read through Int(reader, name), alongside the level and slot it is keyed by. The table also carries how much a level adds, as a percent of the base values. Because the loader never reads that column, the equipment frame has nothing to compute the bonus from. The fix is to add an int field for it and read it from the reader the same way as the other columns, rather than hard-coding a growth formula in the UI. I'll also update the summary comment so it says the table holds this percent as well.

This only works if the shipped database really has an "addition" column on this table. That needs a check, because how Int handles a missing column is still to be confirmed. The percent is of the base values, so whatever code does the stat calculation in the frame has to apply it to the base values. A test should load a known row and confirm that the addition value matches the table.